In the after-class work endpoints, a student can edit an answer that belongs to another student. This happens both when resubmitting an answer by its Id and when updating a re-answer. Editing someone else's answer should fail, and the answer endpoint should return "编辑失败,此答案不属于此学生".

Separately, the re-answer rate in the after-class list shows a meaningless value when the re-answer total is zero. It should read "0.00%".

When a resource Id is supplied, the answer-editing path loads the record with GetBySQL and then only checks EditTime. The re-answer update path is similar: it overwrites ReAnswer and ReJudge whenever a record with that Id exists. Neither compares the stored Studend with the calling studentId, so any student who knows an Id can change another student's answer. I am adding the ownership check right where the record is loaded. Checking there, and not relying on the caller, keeps the rule in one place for each path. In the answer path I return early with Result false and the new message, before the EditTime check. In the update path I fold the check into the existing condition, which probably sends mismatches to the same not-found branch. A null Studend on the stored record counts as a mismatch in both paths.

For ReRate, the percentage divides thisget by thisre. When thisre is 0 this gives a non-finite value that formats badly. I guard on thisre == 0 and return "0.00%". RePoint is left as it is.

Tests should pin down three things. A second student editing the first student's answer gets the new message. The second student's updatereresource call on the first student's answer returns false. A student with nothing re-answered sees "0.00%".